When a lamp switch's BitNumber is raised, the extra bit-monitor slots come out with a zeroed device that no driver knows, and they do not get the usual default bit address. Every slot added this way should get the default bit address, just like the first slot.

Right now the BitNumber setter rebuilds _monitorAddressBit as a SupList sized to _bitNumber. It only resets a slot to RGPWorkspace.GetDefaultAddress(true, 0, this) when that slot's Device is null. The new slots appear to be fresh DevAddress objects, which have a zeroed device rather than a null one, so the null check skips them. They keep an address that no driver recognises. I will record the list count before the rebuild. Then any index at or beyond that count gets reset, along with any slot whose Device is null. Existing entries keep their addresses. Shrinking the list adds no slots, so there is nothing to reset in that case.

For the test, I set the device driver to MELSEC iQ-F (0x20001), create a default lamp on a new screen, and set BitNumber to 3. All three entries should then print "B/S1:M0".